Saving a goal crashes the app when a time field holds text that isn't a whole number, or a number too big for an int. Instead of crashing, the screen should refuse the entry with the usual "enter correct data" message and keep the user on the form.

Right now the save path takes the minutes, seconds and hundredths fields. It falls back to "0" only when GlobalDroid.isValidString rejects the text, then calls int.Parse on each value. Any non-empty text that isn't a plain integer reaches int.Parse and throws, and so does a number too large for an int. That takes the app down. Parsing happens before the GoalModel is built, so I can stop there without leaving a half-made goal.

I'll switch to int.TryParse for all three fields. If any of them fails, I show a short Toast with NLString.curLang.EnterCorrectData and return before timeSecsFrom, so no goal is built or saved. The empty-field fallback and the multiply-by-10 for hundredths stay as they are. I prefer this to a try/catch around the block because it keeps the check next to the input and reuses the existing message. The same int.Parse pattern sits in other input screens (another screen with the same three time fields and the practice lap form), so those need the same guard. A test should show that "abc" or a value past int range gives the toast and no save, and that blank fields still count as zero.